When personnel documents are filled and printed, the field-filling step needs extra print-time information that it cannot receive today. Actual printing should get that behaviour, while the on-screen preview in the print form keeps working exactly as it does now, without it.

In the print form, the preview loads the document's RTF into _onizle and calls IkPersonelBelgeYazdir.AlanlariDoldur with the values that IkPersonelBelgeYazdir.Degerler builds for the first person in _liste. That routine is shared with the real print path. The print path needs an additional input, so the routine's signature gains a third parameter that every caller now has to supply.

I am making the parameter explicit rather than adding an overload or keeping separate state, so that each caller states what it wants. The preview only shows sample values for the first person and needs none of the print-time extra, so it passes null. That means AlanlariDoldur has to treat null as "do nothing extra" and fill fields just as before. The print caller, and any other callers elsewhere in the project, still need a look so they pass a real value. A test should check that filling with null produces the same text as before and that a non-null argument is used.